When a pair of reels wins, the win-highlight handler in ReelViewer can break the game. A reel whose viewer has no timer animator makes it throw, and a display timer between 0 and 0.2 seconds gives a zero or negative collapse speed. After a pair win the reels should settle back to no pick, and later reel warnings should still sound.

The highlight handler sets the "Highlight" trigger. Then, whenever CurrDisplayTimer is above zero, it sets CollapseTime to 1 / (CurrDisplayTimer − 0.2). Otherwise it fires Collapse and resets Expand on timerAnimator. Neither path checks that timerAnimator exists, though the other handlers do. The positive-timer path also lets timers at or below 0.2 through, so the divisor is zero or negative. I make the handler behave as it does on a pick. It sets the collapse speed only when a timerAnimator is present and more than 0.2 seconds are left. It guards the collapse branch the same way. The symbolAnimator "Selected" trigger stays as it is for any positive timer. I don't clamp the divisor, because skipping the speed matches the pick behaviour and avoids a made-up rate.

The test removes the first viewer's timerAnimator by reflection, picks Cherry on reels 1 and 2, and closes the small_win dialog. It then requires that both models become inactive within the run limit. After that it drops a coin into the third reel and waits. Reel 3 must be active and at least one "reel_warn" clip must play, which shows that the flow is not stuck.